The image accessors on SkinImages have opaque two-letter names such as cj, cu, cw and cs. Every call site in MainForm therefore hides which bitmap it loads. A reader can't tell which skin background, button face or on/off state is being set without looking up the accessor and the resource key it passes. That makes skin and button-state code hard to review and easy to get wrong. I want each accessor named after the resource it returns, and MainForm's call sites to read that way. Behaviour, images and resource keys stay exactly as they are.

Today SkinImages exposes twelve static methods, cj through cx, and each one returns a Bitmap from ResourceManager under a descriptive key. cj loads "Classic", ck "ClassicB", cl "Modern", cm "ModernB", co "Minimize", cq "Close", cs "MuteOff", ct "MuteOn", cu "Settings", cv "SettingsOpen", cw "PowerOff" and cx "PowerOn". MainForm calls them throughout. It calls them in the designer-style initialisation of muteButton, settingsButton, minimizeButton, closeButton, powerButton and the form background. It calls them in the skin switch that sets BackgroundImage per enSkinActive value. It also uses them in the toggle paths: MuteOn and MuteOff, the power start and stop paths, and the settings dialog open and close around ShowDialog. The names give no hint of meaning. In the settings path, cv before the modal dialog and cu after it look arbitrary unless you already know one is the "open" face.

The meaning already exists in the resource keys. The cleanest fix is to rename each accessor to match its key exactly. The code suggests one alternative: call ResourceManager.GetObject with string keys straight from MainForm. I'm rejecting it. It spreads magic strings and casts across the form and loses the compile-time checking the typed accessors give. Another option is adding well-named wrappers next to the old methods. That keeps the cryptic names alive and doubles the surface. A straight rename keeps one typed entry point per image and makes each call site say what it shows.

The naming rule is simple: the method name equals the resource key. Classic, ClassicB, Modern, ModernB, Minimize, Close, MuteOff, MuteOn, Settings, SettingsOpen, PowerOff and PowerOn. Close is the one to double-check. SkinImages is its own internal sealed class and not a Form, so a static Close() there doesn't clash with Form.Close. Call sites always qualify it as SkinImages.Close(), so there's no ambiguity in MainForm either. I also need to make sure no other member of SkinImages already uses these names, such as a property wrapping ResourceManager.

In MainForm every call needs its counterpart:
- settingsButton gets Settings at init and after the dialog closes, and SettingsOpen while the dialog is showing.
- powerButton gets PowerOff at init and on stop, and PowerOn on start.
- muteButton gets MuteOff at init and in MuteOff(), and MuteOn in MuteOn().
- The skin switch maps Classic, Modern, ClassicB and ModernB to their enum cases, and the form's initial background is Classic.

The method names MuteOn and MuteOff in MainForm are private instance methods on a different class. Calling SkinImages.MuteOn() inside them is unambiguous, just visually repetitive.

Other files that call the old names, such as MainForm2 or any other skin-aware control, probably need the same rename. I still need to search the whole project for remaining references to cj…cx, because the build will break on any I miss. Nothing should refer to these by reflection or string, but a quick search for the old identifiers as strings would confirm it.

A test should pin down that each renamed accessor returns a non-null Bitmap for its key, which guards against a future typo in the key string. If there is any UI-level test, it should check that toggling power, mute and settings swaps the BackgroundImage between the expected pair. Beyond that, the change should leave behaviour identical. Same resources, same culture, same ordering of state changes around ShowDialog and the power paths.